Across the view models, logging is written as `Log.Logger.info(...)` and `Log.Logger.error(...)`. That qualified form is verbose and inconsistent, and it relies on each file resolving `Log` correctly. Logging calls should instead use plain `Logger` from the EvviRel.AppBase logging namespace, the same way in every file, with no change to what gets logged.

In the stock-adjustment view model, `SendStockAdjustmentRequest` logs the difference and the selected reason through `Log.Logger.info`. The `Log` prefix is resolved through whatever the file's usings and enclosing namespaces make of `Log`. One ResourceCalendar file shows it explicitly as an alias, `using Log = EvviRel.AppBase.Log`. In most other files it probably resolves through a namespace lookup. That lookup is fragile, because any type or namespace named `Log` closer in scope would capture it. I will import `EvviRel.AppBase.Log` and call `Logger` directly. The format string and its arguments stay exactly the same.

The same edit goes into every view model that logs this way. I will leave the existing `Log` alias in the ResourceCalendar file alone, since adding the namespace beside it is harmless. One thing still needs a check: that no file already has another type called `Logger` in scope, which would make the name ambiguous. The behaviour does not change, so the main test is that everything compiles and log output stays the same.